The validation rules in this file no longer match the shared validation base, which now takes its error argument by `ref`. Their overrides still declare it `out`, so the project does not build. The rules should compile and override the base again, with unchanged behaviour.

Each nested rule here overrides `Validation` with `out RubriqueErreur rubriqueErreur`. The base signature and the other controls now use `ref`, and C# treats `out` and `ref` as different signatures, so the `override` finds nothing to override. I am switching the modifier to `ref` across this file and its sibling files. With `ref`, the caller supplies the error and the rule may leave it untouched. I still need to check the body for paths that used to assign `rubriqueErreur` only to satisfy `out`, such as setting it to null. Those assignments are now optional and could overwrite something the caller set. A test should confirm that a passing value leaves the incoming error alone and that a failing value still fills it.

I am also dropping `using SxxBase`. The bare `Action` parameter probably becomes ambiguous with `System.Action` when both namespaces are imported. Some sibling files solve this by writing `SxxBase.Action` explicitly, but here the nested classes keep `Action` unqualified. I need to confirm that it still resolves to the intended type after the import goes.